In the warp-frame code, the local variable named chordLength does not hold a chord length. It holds the ratio of the real chord to the expected arc length, and its inverse becomes the longitudinal scale factor. The name misleads anyone reading or tuning the deformation. Rename it so the code says what the value is. Behaviour must not change.

Where the WarpFrame is built, the code starts a float called chordLength at 1. If span is above 1e-7, it sets it to the measured chord between first.Position and second.Position divided by span times referenceLength. Then it passes the inverse into the WarpFrame constructor, with Mathf.Max keeping the divisor at least 0.0001. There is already a local called chord, which really is the distance. Having chord and chordLength side by side suggests two lengths, when the second is a dimensionless ratio. The comment above already calls it a ratio. I'll rename it longitudinalScale. That fits how it is used: it decides how far normal z is scaled.

This is only a rename. The 1e-7 threshold, the 0.0001 clamp and the inverse all stay the same. Nothing outside the method refers to the local, so nothing else has to change. The same kind of cleanup is going on in other files, such as radians becoming arcLength. Existing tests should pass without changes. A check that a zero span gives scale 1 and that the comment's example still gives about 0.667 would pin down the behaviour.